The installer fails to install when FL Studio's registry entries include the "FL Studio" value but not the "Image-Line" value. It finds the folder beside the FL Studio executable and plans to install there. It then writes nothing, because the copy step only runs when the Image-Line location exists. The user still gets a "Success!" message listing no locations. The plugin should install to every location found, whichever registry value supplied it. Separately, the success message shows install paths with spaces replaced by underscores. It should show the real paths exactly as they are on disk.

Right now the foreach over pathsToCopy sits inside the block that handles the flLoc (Image-Line) lookup. Paths can also come from the "FL Studio" registry value, but they are only written when the Image-Line branch runs. The old comments admit this. With only the FL Studio value present, pathsToCopy holds entries, so the later check for a count of zero doesn't trigger and no failure is reported. Nothing gets copied, installedPaths stays empty, and the user sees "Success!" with a blank list of locations.

The fix is to close the flLoc block before the copy loop so the loop runs once over everything collected. I'm not adding a second loop in the FL-Studio-only branch because one loop keeps the create, clean and copy steps identical for every path. The body of the loop stays as it is. It creates a missing directory, deletes the top-level files, adds the path to installedPaths, then copies each source file by plain concatenation. That still relies on every collected path ending in a backslash, which I should confirm holds for the FL Studio path. File.Copy without overwrite still throws if two source files share a name. Once the loop always runs, the count check on pathsToCopy matches what actually gets written, so its caveat comment can go. A path listed from both sources would be cleaned and copied twice. The cleanup empties the folder first, so the copies should still succeed, but it's probably worth checking that duplicates can't occur.

The success message replaces spaces with underscores in each path, which misrepresents where files went. I'll print the path unchanged. Any test that matched the underscored text will need updating.

A test should register only the FL Studio value, with no Image-Line value, run an install, and assert two things. The exit code should be zero with the "Success!" message, and the plugin directory for that version should contain exactly the copied file. The existing failure cases, such as a missing source file or no FL install found, should keep their current messages.